On a fresh first start, the server's symbol list contains only symbols that users have uploaded. The symbols bundled with the application, such as the dynamics set, should be copied in and registered on first run. That way they appear in the /SYMBOLS/ listing and can be fetched like any other symbol.

The server test already checks that uploaded symbols like "Server Tests/mark" and "Server Tests/twice" show up in the newline-split /SYMBOLS/ response. It also checks that GETSYMBOL returns the exact PNG bytes. Nothing checks whether the symbols shipped with the program are present after startup, so a regression in copying them would go unnoticed. The only file changing here is this test, so I am adding assertions rather than altering behaviour. The first-run copy and registration probably live in the startup code, and I still need to check that they actually exist there.

The test should check two things. "dynamics/forte" must appear in the listing. FileRecord.getFile("Symbols/dynamics/forte.png") must return a non-null record, which proves the file was registered and not just present on disk. I am using forte as a representative bundled symbol instead of listing every one, so the test stays stable if the bundle grows. I am putting both checks next to the existing listing assertions, so they reuse the same fetch.